Setting the current step in the state file only replaces the first line of the old value. When the step spans two lines, the second line stays behind and corrupts what is read back. Setting a step equal to the current one also reports failure, as if the section were missing. The whole old value should be replaced, and success reported whenever the section exists.

Today SetCurrentStep in StateWriterService matches the "## Current Step" header and then lazily captures up to the first line break, so only the first line of the value is swapped. StateParser probably reads the value up to a blank line, the next "##" header or the end of the file. That means a value like "Ready for" plus "execution" leaves "execution" dangling after "Verify". I will change the terminator to a blank line, a line break followed by "##", or an optional line break at the end of input. In Singleline mode the lazy capture then takes the whole multi-line value. The third group keeps the terminator, so the blank line or header after the value is preserved.

The "section not found" check currently compares the result with the original content. That wrongly returns false when the new step equals the old one. I will test for a match with Regex.IsMatch before replacing instead. A test should write a two-line step followed by a Timeline section, set "Verify", and parse the file back. It should check that the step is "Verify" and that the single timeline entry still reads "start".